When the VC140 runtime package fails during a bootstrapper run without a full UI, the package-complete callback can fail before its cancel and restart bookkeeping runs, because it touches WPF directly. The warning should still show when a UI exists, and the bookkeeping must always run.

Right now Bootstrapper_ExecutePackageComplete calls MessageBox.Show inline when the VC runtime package fails, right after it sets vcFailed and builds the caption from RenvivanClientProductName. Because MessageBox belongs to WPF, the runtime probably has to resolve WPF types when it compiles the callback, not only when that branch runs. In a run without a full UI, where WPF can't be loaded, the whole callback can then fail. The cancel handling and the RestartRequired update never happen, even on the paths that never reach the warning.

My plan is to move the MessageBox.Show call into a small private method, ShowVCRuntimeWarning, which takes the message and caption. The callback then only references WPF through that method. It does the same thing, but the JIT resolves WPF for the helper only when the helper is actually called. I don't want to guard the call with a UI check inside the callback, because the method body would still reference the WPF types. Inlining could undo the split, so I'll keep the method simple and may need to mark it NoInlining. I'll add a comment explaining why the helper exists.

A test should run the callback without WPF present and check that the cancel result and RestartRequired are still set. It should also check that a UI run still shows the same warning text.